Two bugs in the tree view item. When an item is reattached under a new parent, only that item forgets its cached depth and ID path, so its descendants keep stale values. Also, a custom icon loaded from a stream fails or shows wrong after the stream has been read once. Both should work whenever an icon is reloaded or a branch is moved.

When children are added, the handler sets each new item's TreeView and ParentItem, then resets _level to -1 and _treeIdPath to "". That only reaches the direct child. If a whole branch moves, its grandchildren keep the depth and path they computed under the old parent, which is probably wrong after the move. I'll pull the reset into a static helper that clears both fields and then walks the item's Items, calling itself on every TelleraTreeViewItem it finds. Entries that are not TelleraTreeViewItem hold no cache, so they are skipped.

The icon problem comes from handing _iconStream to bmp.StreamSource every time the image is built. After the first decode, the stream's position sits at the end. Before assigning it, I'll set Position to 0, but only when CanSeek is true, because setting it on a non-seekable stream throws. Non-seekable streams keep their current behaviour.

Tests should cover three cases: moving a nested branch and checking that the deep descendants' levels and paths are recomputed, rebuilding the icon twice from a MemoryStream, and passing a non-seekable stream to confirm nothing throws.